The Err_num enum carries a redundant OK alias for ERR_NONE, which gives success two names and invites inconsistent checks. Also, the doc comment meant for StParWork sits above StQuota, so StQuota has two summaries and StParWork has none. Clean up both so the code stays clear.

Err_num defines OK as equal to ERR_NONE. Callers compare NumError against either name, which muddies the meaning, so I want one name for success. I keep ERR_NONE because it matches the ERR_* naming of the rest of the enum. Dropping OK breaks any code that still uses it. The bit-chain reader compares m_setObj.NumError against Err_num.OK, and that becomes ERR_NONE. Other files probably use OK as well, so I'll search the whole project for Err_num.OK and also check whether any switch on the enum or any ToString output relies on the alias name. Because the two names share one value, behavior shouldn't change.

The StParWork summary, covering nID, stDef with '~', nRULE and bUse, currently sits directly above StQuota's own summary, so StQuota ends up with two summary blocks and StParWork with none. I'll move that text down onto StParWork unchanged. A build with no errors or doc warnings is enough to confirm both fixes.